The test that reads the current trace from the bench instrument has a roundabout assertion on the plot's file name that reads like a name check but only tests that the name is non-empty. It also never checks that the main window's Trace menu shows Marker 1 as on for the new plot. I want the test to check that instead.

The test opens a plot from the instrument and asserts the point count, the bound, the chart text, the plot information and the instrument log. One assertion compares "FEEDER_1" with an expression that yields "FEEDER_1" whenever infoStruct.FileName is non-empty. So it only proves the name is not empty, while appearing to check a specific name. It protects little and misleads whoever reads it, so I am dropping it.

What the test does not cover is how the main form reacts to the new plot. The form already sets each entry under markerToolStripMenuItem from e.MarkerOn when the plot reports its state. Limit menu items and a SingleLimitSwitch handler are now being added alongside, so the menu sync is worth pinning down. Through Bench.Item I reach traceToolStripMenuItem, then markerToolStripMenuItem, then marker1ToolStripMenuItem, and assert it is Checked once the trace has loaded, before the instrument stops.